The tutorial room and the tower's hub room are built from the same base. That base is the room template set to the HUB type, a floor 20 units wide at y 0 with its art among the level elements, and a wall at each end. Today that setup is written out twice, once for each room. If the two copies drift apart, for example in floor width or wall placement, the tutorial will stop matching the hub it teaches. Both rooms should come from one shared definition of that doorless hub room. Each one then adds only its own doors and decorations.

Right now HubRoom creates the room template, sets m_roomType to HUB, reads m_levelElementParent, and adds the Floor, the FloorArt sprite and the WallLeft and WallRight colliders on the Wall layer. After that it places three doors and a painting. The tutorial room builder repeats that first block line for line and then adds a single exit door. Two hand-kept copies are already a drift risk. The rest of this batch also pulls shared character parts into a common builder, so duplication like this is being cleaned up across the set.

I'm moving the shell into its own static method that takes the room name. It returns the Room, and it hands back the level-element parent through an out parameter. Callers need that parent to place doors and the painting, so it has to come back somehow. An out parameter keeps each call site to one line and needs no small result type. I considered giving HubRoom a door count or a flag so the tutorial could call it directly. I rejected that because the tutorial's exit door has its own name, position, type and scene to load. The painting also belongs only to the tower hub. A doorless shell is the real shared piece. The walls stay children of room.transform and the floor stays under elements, which matches the current code exactly.

The tutorial builder switches to the shell and adds a comment pointing at Prefabs.Tower.cs, since it lives in another partial file. HubRoom's result should come out unchanged. A test should check that both built rooms have the HUB type, a Floor and FloorArt under the level-element parent, and walls at x −10.5 and 10.5 on the Wall layer. It should also check that the hub still has Door1 to Door3 and the painting, and that the tutorial room has only ExitDoor.